On the schedule edit page, changing the schedule type in the dropdown and posting back does not reliably show or keep the right schedule editor. The control is built from the previous selection during Init and then rebuilt later, so values the user typed can be lost or go to the wrong editor. The page should build the editor for the type the user actually posted and keep its input across postbacks.

In OnInit the page clears schedulePanel and loads the user control from scheduleTypeList.SelectedItem.Value. At Init the list's posted value has not been applied yet, so after the user switches types this still names the old type. Later, in the postback branch, the code unconditionally loads a fresh control from SelectedValue, clears the panel and adds it again. The control that received the posted form data is thrown away and replaced, which is probably why edits vanish. I'll read the raw posted value from Request.Form using scheduleTypeList.UniqueID and match it with Items.FindByValue. That only accepts values that exist in the list, and it falls back to the current selection when nothing valid was posted, as on the first load.

The Init control may now differ in type from the one that was rendered last time, so its view state could fail to match. I'll turn EnableViewState off on it. The later branch should load a control only when scheduleControl is still null, rather than always replacing it. Tests should cover switching the type and seeing the new editor appear, keeping typed values across a postback with the same type, and an unknown posted value falling back to the selected item.